Several parameter constructors across the gear plugins are called with named arguments such as valueInit:, value1:, name:, nameprint: and unit:. This ties every call site to the exact parameter names of those constructors, so they cannot be renamed or tidied without breaking many plugins. The calls should stop depending on those names while keeping every default value and unit exactly as it is today.

In the Bevel classes, FlankSurfaceRoughness and RootRoughness are built with new DoubleParameter(valueInit: 3.2). RootRadius in the strength inputs, and the accuracy norms such as FDashiParam, FrParam and FptParam, are built with new DoubleDefaultUnitPair(value1: 0, unit). The worm accuracy tables build ParameterNameInfo with name:, nameprint: and unit:. These labels add no meaning, since each one names an argument in its natural position. They are the only thing that breaks if the constructor parameters are renamed, which is probably planned or already under way elsewhere. So I pass these arguments by position. I leave the value: calls on DoubleDefaultUnitParameter alone because they are not part of this cleanup. Some files also carry unused usings, such as TFlex.Model and the static StandardUnits import in the Key file, and I drop those while I am there.

The risk in going positional is overload resolution. A name can pin one constructor, and a bare literal cannot. An int 0 or a double 3.2 could now bind to a different overload of DoubleDefaultUnitPair or DoubleParameter if one exists, so I still need to check the overload sets. A test should confirm that the defaults stay 3.2 and 0 in the same units, and that XML round-trips of the Bevel and worm data are unchanged.